Tidy up two small spots of noise in this helper class. A method ends with a return that does nothing, and the ping routine builds its payload through a throwaway local and a fully qualified encoding call. Behaviour must stay exactly the same.

The method that may call ProjectData.EndApp ends with a bare return as its last statement. In a void method that return has no effect, so dropping it changes nothing for any branch, including the EndApp path, which ends the process anyway. In the ping routine, a local string `data` exists only to be passed to System.Text.Encoding.ASCII.GetBytes on the next line. I can pass the same literal straight to GetBytes and drop the local, so the buffer bytes stay the same.

Writing the shorter Encoding.ASCII form only compiles if System.Text is imported in this file. I still need to check the using directives, and if it is missing, add it rather than keep the long name. The timeout, the DontFragment option and the reply handling stay untouched. No new test is needed. Existing ping and shutdown tests, if any, should pass unchanged, and a clean build confirms the import.